When the scene already contains a GameObject named "HealthTexture", the health controller never uses it as the health bar. Hits don't shrink it and finishing the race doesn't hide it. The existing object should act as the bar, just like one the controller creates itself.

In `HealthController`'s setup, the branch that builds the bar also runs `GuiTextureSizer(HealthTexture,200,20)`. The condition guarding that branch probably checks whether a "HealthTexture" object already exists, but I still need to confirm that. When the branch is skipped, nothing assigns `HealthTextureObj` or `HealthTexture`. Every later resize or hide in `Update` then works on nothing, or on the wrong thing, and the scene's own texture stays frozen. The fix is an else branch that looks up the object with `GameObject.Find("HealthTexture")` and takes its `guiTexture`. I'm leaving the existing branch and its sizing call as they are, so a bar the controller creates behaves as before.

The test creates a "HealthTexture" with a `GUITexture` before `Scene.Race()` and plays one frame. It sends five `OnTriggerEnter` hits with rock colliders and asserts that this pre-existing texture's `pixelInset.width` is 100. It then sends `Rank6` to the "Rank" object, plays another frame, and asserts the bar is inactive. Together these pin down that the found object, not a fresh one, receives both the resizing and the hiding.